The phone test for the simulated probe only checks connect, live video and disconnect (J01, J03, J02). It stops at the live-video screen and then taps stop, so it never sees an actual measurement. Extend this end-to-end test to also cover J05 and J08. The simulated probe's capture should be analysed against the selected test configuration, the PASS verdict should appear on screen, and saving should write a .cmax2 file whose global pass/fail reads back as passed. The probe must still be released at the end. Without this, regressions in analysis or saving on the phone go unnoticed.

Today the test passes the disclosure, waits for "Start live video", and taps it. It answers the firmware question if one comes up, then waits for ApplicationState.LiveVideo and checks that the "capture.png" button is visible. After that it taps "stop.png" and expects ApplicationState.Disconnected and the disconnected view to return. None of that exercises analysis or the save path, and those are the jobs that matter most to a user.

As I understand it, once the simulated probe connects it captures by itself through the auto-capture of the selected configuration. Its SimulationResults "PF" should grade the first fiber Pass. So I don't need to tap capture. I can wait until the state reaches ApplicationState.Capture, still answering the firmware question inside the same WaitFor loop. I raise that timeout to 60 because connecting and analysing take longer than connecting alone. Then I check that "PASS" appears among the texts on the visible page. Waiting for LiveVideo first would be fragile, because auto-capture may move past it quickly.

For saving, I activate the toolbar item whose text is "Save" on the visible page, the same way a user would. Then I search _phone.Root recursively for "*.cmax2" files. I don't know exactly which subfolder the app writes to, and searching everything below the root avoids coupling the test to that path. The check shouldn't stop at "a file exists". I open the file, read it with FileFactory.CreateReader, and require exactly one CmaxV2 measure with GetGlobalPassFail true. That confirms the saved data carries the same verdict the screen showed. One edge case: if an earlier run left a .cmax2 file under the root, First() could pick the wrong one. That depends on whether the phone fixture cleans its root, which I should check.

Disconnecting changes too. In state Capture the result stays on screen, so there is probably no stop button to tap. The old checks on ApplicationState.Disconnected and on the "Start live video" view no longer describe what happens. Instead I take the ConnectionInfoBase from the container and assert FipHandleIsValid before disconnecting. Then I execute DisconnectCommand directly and wait up to 30 seconds for the handle to become invalid. Using the command rather than a UI element keeps the test independent of how the capture page exposes disconnect. The cost is that it covers the release of the probe, not a button.

Supporting this, I hoist the container into a local so both the states subject and the later lookups use it. I also add the imports for System.IO, the models, serialization and the command namespaces, plus a small helper for listing saved measures. The rename of the test mentions the capture and save, and the updated class summary mentions J05 and J08, so the intent stays readable.

The test should therefore pin down four things. Connecting leads to an analysed capture. The PASS verdict is visible. Saving produces a file whose stored global pass/fail is true. Finally, the probe handle is valid before disconnect and invalid after it. The firmware-decline test below this one stays as it is.